The body-function names in the health and combat code don't agree with each other. Gripping is called Grasp in some places and Gripping in others. Several names describe an injury (bleeding, brain damage, a destroyed part) rather than what the body part does. Related attribute names are also out of step. This makes body definitions and perk logic hard to read and easy to get wrong. I want one consistent, function-oriented vocabulary used everywhere. Death causes, ailments and Disarm/Cripple perk targeting must behave exactly as they do today.

In this file, the death-cause check switches on `deathDetail`. When the `Bleeding` modifier in `m_BodyFunctionsModifiers` is above 4, it adds "blood loss" and a `BloodLoss` ailment. When the `BrainDamage` modifier is above 4, it adds a `BrainDamage` ailment. When the `BodyPartDestroyed` modifier equals 0, it adds "destroyed vital body parts". Further down, the Disarm and Cripple perks return 0.25f when a section has `Acid` or directly connects to `Grasp`. The `BodyFunction` members are being renamed to what each part does: `Circulation`, `Thought`, `Structure`, and a single `Grip` that replaces both `Grasp` and the `Gripping` used in the regeneration code. This file has to follow the enum, or it stops compiling.

I'm doing a plain rename rather than keeping the old members as aliases. Aliases with equal values would sit badly in the switch, because duplicate case values don't compile. They would also keep the two-names-for-one-thing problem alive. Every threshold (> 4, == 0), every ailment type and every reason string stays as it is, so behaviour shouldn't move. The `HealthStatusAilment.BrainDamage` name is a separate enum and stays.

The risky point is the merge. If `Grasp` and `Gripping` were ever distinct values, anything stored by number, or any body definitions that name them as text, needs a look so nothing maps to the wrong function. The other renames (`Breathe`, `Fitness`, the `Heal` item effect) land in neighbouring files. I'll search the project for any remaining references to the old names.

Tests should pin down three things. A `Circulation` modifier of 5 yields "blood loss", while 4 does not. A `Structure` modifier of 0 yields "destroyed vital body parts". Disarm and Cripple return 0.25f for a section connected to a `Grip` part.